GetAllLanguagesOfEntryInCategory fails when one language branch has fewer categories than the requested category index. It logs an error and then indexes out of range anyway. Such branches should be skipped, like branches with no categories or a null first category, so the other languages still come back.

Inside the loop over language branches, GetAllLanguagesOfEntryInCategory checks whether categiryNr is at least item.categories.Count. When it is, it logs the "dddd" message. It does not stop there, though. It goes on to read item.categories[categiryNr].currentEntries, which throws as soon as the index is past the end. So one short branch breaks the whole call, and the logging gives no protection.

The smallest fix is to keep the existing log and follow it with a continue, inside the same check. That matches how the doc comment already describes skipped branches, and I'll add "too few categories" to that comment. Clamping to the last category, the way entryNr falls back to entry 0, would pair languages with the wrong category, so skipping is the better choice. The null checks on item and on currentEntries still only log, and I'm leaving them as they are.

A test should set up one branch with fewer categories than the others. It should assert that the call returns wrappers for the other languages, that the short branch is left out, and that nothing throws.